The car is meant to turn only toward a Field point the user clicks after selecting it, or toward its random target. Today, once selected, it grabs whatever Field point the pointer passes over, without any click. A random new direction picks a target but the car never turns toward it.

Right now, in the started branch of the update, `selectedToRotate` alone gates the raycast. On the first frame after the car is picked that the ray under the mouse hits the Field, that point becomes the target, and the selection is cleared. So dragging off the car over the field steers it even though nothing was clicked there. Adding `Input.GetMouseButtonDown(0)` to the same condition keeps the selection alive until a real click, then runs the existing raycast, tag check and clearing unchanged. Only the down edge counts, so holding the button does not keep retargeting.

The random-direction method sets a target 2 to 5 units ahead on x and z but leaves `rotating` false, so the car probably never turns. Setting `rotating = true` there fixes that. A test should drag from the car across the field without clicking and check that the yaw stays at zero. It should then trigger the random update and check that the car turns right within a loose angle range. Separately, the rotator that listens to the car's static events needs an OnDestroy unsubscribe, so that a reloaded scene leaves no stale handlers behind.